Invoicing a batch of several sales fails when two sales contain an item with the same sale item id. Building the discount lookup throws on the duplicate key, so the whole batch cannot be invoiced. Each invoice item should get the discount line for its own sale and item, so such batches go through.

Right now the discount calculation result's Lines are turned into a dictionary keyed only by Position.SaleItemId. The existing comment already says it: two positions with the same item id in one batch make ToDictionary throw. Sale item ids evidently repeat across the sales of a batch. The financial data lookup in fillItem has the same problem and already handles it with a SalesItemFinancialDataKey built from the sale id and the sales item id. So I'll key the discount dictionary the same way, using Position.SaleId together with SaleItemId, and look it up in fillItem with the item's SaleId and SalesItemId.

Reusing that key type keeps both lookups consistent, and I don't need to add a new composite key or tuple. In the discount lookup I'll use item.SaleId!.Value, as the financial lookup next to it already does. That relies on SaleId being set whenever SalesItemId is set, which the current code already assumes. I'll rewrite the comment to describe the new keying.

A test should invoice two sales in one batch that share a sale item id but have different discounts. It should check that no exception is thrown and that each invoice item gets the discount belonging to its own sale.